The trace helpers in AxisDriver never print the extra detail we pass them. Warnings, errors and info messages show only the class, method and axis name, and the additional data is silently lost. That detail is what we need to diagnose board communication problems.

Each of the three private helpers builds an interpolated string from nameof(AxisDriver), MethodName and AxisName. It passes that string as the format argument of Trace.TraceInformation, TraceError or TraceWarning, with additionalData as the single format argument. The interpolated text has no placeholder, so the formatter ignores additionalData and it never reaches the listeners. There is a second risk: the axis or method name becomes part of the format string. A name containing a brace would probably make the formatting throw instead of logging.

I will give each helper a constant format string with four placeholders and pass all four values as arguments. Then user-supplied text is never read as format syntax, and the payload shows up. I could concatenate everything into one string, but that only avoids format syntax if it goes to the single-string overload, which does not format its message. A test should attach a listener and check that the additionalData text appears in the output. It should also check that an axis name or additionalData containing braces logs without an exception.